Plan files written through ScrubXMLString come out broken. Callers hand it whole XML documents, and every tag's angle brackets get escaped, so the simulator can't read the file. The document should keep its markup intact and only drop the control characters XML forbids.

Right now ScrubXMLString runs the text through SecurityElement.Escape. That helper is meant for a single text value, not for markup. The callers pass entire plan documents, so every angle bracket, quote and ampersand in the structure gets turned into an entity, and the output stops being a usable XML document. The escaping was simply applied at the wrong level. The doc comment also needs to change so it says the input is a whole document.

I'll stop escaping and instead use a Regex.Replace that strips the control characters XML 1.0 disallows: 0x00–0x08, 0x0B, 0x0C and 0x0E–0x1F. Tab, line feed and carriage return are kept, so the document's line layout survives. Null input still returns an empty string. One thing to check: any value inserted into these documents now has to be escaped where it is built. ScrubString already limits names to a safe character set, but other text fields probably need a look. A test should write a plan, confirm the file parses as XML with its tags intact, and confirm an embedded control character is removed.